The armour set bonuses never show up in game. The EffectRegister fields are never filled from the mod's asset bundle. Also, the belt, sashimono and cape bonuses are left out of ObjectDB. Every set bonus should be registered exactly once with its icon, in the original ObjectDB and in any copied one. Today players get no set effects.

Right now the plugin's Awake applies the Harmony patches, calls EnemigosJaponeses.Register and then VigilarConfig. Nothing there assigns the public static ArmaduraSE_Stats_shogun fields on EffectRegister. So RegisterCustomEffects has nothing real to inject. On top of that, RegisterCustomEffects only calls Inyectar for nineteen of them; a comment there admits that the belt, sashimono and cape bonuses are skipped. My plan is to get the bundle from CreatureManager.PrefabManager.RegisterAssetBundle("shogunerareborn"), which is the bundle the creatures load. Then I walk EffectRegister's public static fields by reflection and load, for each one, the ArmaduraSE_Stats_shogun asset named after the field. That beats writing thirty assignments by hand, and a new bonus field gets picked up without further edits. I also add the missing eleven Inyectar calls.

The test should check that the set bonus fields number thirty. After Awake and after CopyOtherDB, each ObjectDB's m_StatusEffects should hold exactly those names, once each, and each effect's icon name should equal the effect's name. It should also check that an effect without a name is not added. That probably depends on Inyectar's guard, and I still need to confirm it rejects such an effect.